The SECS-I message handler is very hard to read and review. Its parameters and locals have one- or two-letter names. The session calls it uses are named for the opposite of what they do: the calls that answer a line bid, bid for the line, acknowledge a block or reject a bad checksum are all named "Reject…", and the timer start and stop calls are named as signal handling and dispatch. Anyone checking the handshake logic against the protocol has to keep mapping names to bytes by hand. The handler and session should read in protocol terms, and the wire behaviour must stay the same.

The receive path in ProcessByte, HandleControlChar and HandleDataByte is correct as far as I can tell, but the names hide what it does. When an ENQ arrives in Idle, the handler calls session.RejectNotReady(). In the session that method writes byte 4, EOT, and restarts T2, so it is the go-ahead, not a rejection. RejectBusy writes 5, which is ENQ. RejectUnknown writes 6, which is ACK. RejectUnsupported is called on a checksum mismatch, so it is probably the NAK, but I still need to check its body. DispatchLayerSignal stops the T1, T2 or T4 timer, and HandleLayerSignal starts it. On top of that, the handler's parameters are e, o, r and s, and its locals are bi, bj, bk, bl, bm, bn, bv, bw, bx, ca, cb and cc.

The cause is plain naming, not logic. The fix is therefore a rename and nothing else. I could leave the session names alone and add comments at each call site, but the comments already say "reply" and "ACK or NAK". They contradict the names they sit next to, and more comments would not help. I could also add new wrappers and keep the old methods, but that leaves two names for every operation. Renaming the session methods to match the handshake byte they send, and the timer methods to start and stop, removes the mismatch in both places. In the session, the literal bytes 5, 4 and 6 become casts of HandshakeCode.Enq, Eot and Ack, so the byte values can be read from the code. That file needs a using for SecsHandshake.

In the handler, the parameters become name, session, sender, events, value and code, and the locals become header, body, checksum, receivedChecksum, lastBlockBit, sum, fragment, decoder, message, root, joined, data and isPrimary. Because the constructor parameters now shadow the fields, the assignments have to use this. Otherwise they assign each parameter to itself and leave the fields null. Both final-block branches declare their own decoder, message and root. They are sibling blocks, so that compiles. The checksum comparison, the blockLength bounds, the big-endian order of the received checksum, the 0x80 last-block bit and the even/odd function test for OnMessageSent all stay exactly as they are.

Other code moves with this. The block sender's bid loop calls DispatchLayerSignal and RejectBusy, so it switches to StopTimer and SendEnq. I'm also renaming its sendMessage and createBlockMessages, along with that method's locals. The session's SendSecs1Message and SendReply only track and untrack transactions, so they become TrackTransaction and UntrackTransaction, and every caller has to follow. These methods are internal, so the compiler will find any call site I miss. I also want to tidy the conversation handler's single-letter parameters while I'm at it.

One more wording point: the doc comment on the stop method should describe it as the mirror of the start method. The logger message IDs stay as they are. The log text does not change, only the code around it.

A test should show that nothing on the wire changes. An ENQ received in Idle should produce exactly one EOT byte, then the state should move to Receive. A valid block should produce an ACK and a bad checksum a NAK. A NAK received in Completion with retries left should produce an ENQ. The T1, T2 and T4 start and stop calls should happen in the same order as before. Multi-block assembly should still join fragment bodies in arrival order and report a single message.